Views built on the base view model have no bindable header caption. They also have no summary message for when the view model as a whole fails validation. Each screen ends up keeping its own copy of this text. I want both on the shared base so views can bind to them and get change notifications.

The base view model already has `IsBusy`, the validity state that raises `IsValid`, and per-property error messages. It does not have a title, and it has no message that is not tied to a single property. So any view that wants either one has to declare its own property in a derived class. I'm adding two string properties next to the existing ones. Each gets a private backing field and a setter that goes through `Set` with `nameof`, so binding works the same way it does for `IsBusy`. I'm making them virtual to match the other members.

`HeaderText` gets a public setter, because the code that creates a view may want to set the title. `GeneralValidationFailureText` gets a protected setter, because only the view model's own validation should decide that message. Both start as null, so views should treat null as empty.

A test should check that setting each property raises PropertyChanged with the right name. It should also check that setting the same value again raises nothing, assuming `Set` compares values as it probably does.